The four-player cutthroat tests only exercise `CutthroatGameplay` in the "Random4six" scene. The newer `CutthroatGameplayNew` in the "Random4Cut" scene has no coverage for two behaviours. The first is that the round panel names the seat that won the round just played. The second is that a tile laid between two missed turns keeps the player in the game. The shared score check also contradicts the round-panel test: it expects the panel to name whoever leads on points. Both games should be held to the same, consistent expectations.

Today `AssertTheScore` works out the round's winners as the seats with the fewest tiles and checks the score labels. It then checks the round panel only when exactly one seat holds the maximum of `points`, and expects `roundwinnerName` to carry that points leader's name. The round-panel test further down asserts something else. After every round with a single fewest-tiles seat, it expects the panel to name `names[winners[0]]`, the round's winner. One of the two expectations is wrong. The dedicated test states the intended behaviour: the panel names the winner of the round just played. So I will align the helper with it. Its guard becomes `winners.Length == 1`, and it compares against `names[winners[0]]`. Its summary needs to say the same thing instead of "leads on points alone".

The rest of the work is coverage. The round-panel test and the missed-turns test are hard-wired to `CutthroatGameplay` and "Random4six". They use it in the generic argument to `Round.AgainstTheComputer` and `ThreeDrawTests.Meet`, in the type name passed to `Round.PlayUntil`, and in the `Game.Press("CutthroatGameplay.PassTheTurn")` string. `CutthroatGameplayNew` in "Random4Cut" should pass the same tests. I'd rather not copy two long test bodies.

I will turn each body into a static generic method over `T : MonoBehaviour` that also takes the scene name. Two thin `[Fact]` methods will call each one. The existing fact names stay as they are, so current filters and history still match. The type-specific strings come from `typeof(T).Name`: the name for `PlayUntil`, and `typeof(T).Name + ".PassTheTurn"` for the pass button. Field access needs `RoundCompletePanel`, `roundwinnerName`, `PlayerMe`, the opponent poses, `gamedrawPanel` and `passBtn`. The two classes probably expose these by the same names but share no base type that declares them. So I'll reach them through `dynamic`, as `AssertTheScore` already does with its `poses`. Extracting a shared interface would mean touching the game classes for the sake of tests, which is more than this needs.

Some details need care. In the missed-turns test, `game` becomes `dynamic`. The `hands` array of `Transform` is filled from dynamic members, and the `over` lambda captures it. Both should still compile and bind at runtime. The calls to `ThreeDrawTests.Lay` and `ThreeDrawTests.Pass` with a dynamic `game` then go through runtime overload resolution. I need to check what parameter types those helpers take, and also that `Counts(found)` accepts a `T` rather than only `CutthroatGameplay`. If any of them is typed to the concrete class, it has to be widened. Otherwise the new facts fail at runtime binding instead of at compile time.

The "Random4Cut" scene must exist in the build settings, and `CutthroatGameplayNew` must have a `PassTheTurn` method that `Game.Press` can find by that name. Both are worth confirming before relying on the new facts. A misspelled type name would only show up as a failing press or a timeout.

The tests should pin down the same facts for both game types. After each round with exactly one fewest-tiles seat, the round panel is active and names that seat, and the set does not end before a round's winner has trailed on points. A player who misses a turn, lays a tile on a later turn, and then misses again is still in the game. The corrected `AssertTheScore` check also needs a look at its other callers. Any caller that was relying on the points-leader expectation would now be checking the round winner instead.